During the final-level ending cutscene, the camera should climb up the column with the last segment of the drawn path before the fade to white. The test currently never checks the camera, so this part of the sequence could regress unnoticed.

Today the final-level test locks input, checks that the background is detached for the climb, and then waits up to 90 seconds for the level manager to reload level 0. After that it checks that the overlay is active and the GameEndEffect image is fully opaque. Nothing in that sequence observes the camera, so a cutscene that draws the path and fades without ever moving the camera up the column would still pass. I want the test to assert the rise itself.

I'm adding a wait on GameManager.Instance.MainCamera's y position before the existing wait for the level reload, since the climb happens before the fade and the reload. The threshold is just under 400, which is probably where the last segment ends; using 399.9 instead of 400 absorbs float drift. I give it 60 seconds, and the failure message includes the camera position so a short climb is easy to diagnose. The later checks on level id, overlay and fade alpha stay as they are.